In the result-reveal method, a local `ObjectAnimator` is named `scroll`, the same name as the `this.scroll` scroll-view field it animates. Readers have to track `scroll` against `this.scroll` on every line to tell the animator from the view. Rename the local so the method reads clearly, with no change in behaviour.

The method builds an `ObjectAnimator` on `this.scroll`'s "scrollY". It runs from 0 or `this.scroll.Bottom`, depending on `start`, to a value that centres `this.result`. It then sets the duration, attaches an `SSAnimatorListener` that pulses the result, sets the text colour and background, and starts the animation. The local is called `scroll`, which shadows the field by name. The code only works because every use of the view is written `this.scroll`. A later edit that drops `this.` would bind to the animator instead of the view, and the compiler would reject it. I'm renaming the local to `scrollAnimation` rather than renaming the field, because other code that uses the field probably shouldn't be touched.

All uses of the local have to change: `SetDuration`, `AddListener` and `Start`. The `this.scroll.Height`, `this.scroll.Bottom` and `this.scroll.Background` references stay as they are. There is no logic change. A test would only need to confirm that the result view still scrolls to centre and then pulses, with the same duration and colours as before.